The device-info and config code in this class is hard to read and easy to let drift. The variable that holds the key of each received "KEY=value" field is named as if it were a unit or model name. The expected sizes of the secret and fluid config buffers are bare numbers, and the DataConnection folder path is a hard-coded literal. These values have to agree with the rest of the application. I want the names to say what they hold and these values taken from the project's shared definitions. Behaviour must not change.

The device-info reader splits the reply into recvDatas and checks fixed positions. Slot 1 must be MODELNAME, then FIRMVER, SERNUM and LICENSEDAREA. For each slot it splits on '=' and stores element 0 in a local called unitName, then compares that against the expected key. Only the first comparison has anything to do with a model name. In the others the variable holds "FIRMVER", "SERNUM" or "LICENSEDAREA", so the name misleads anyone reading the branch logic. Renaming it to key describes what it holds in every slot. Nothing else about the parsing changes. The positional checks, the error returns and the way earlier fields keep their new values after a later failure all stay as they are.

The config validation rejects the state unless SecretBytBuf and FluidBytBuf are non-null and exactly 4096 and 2048 bytes long. The config-download worker passes the same sizes to SetBytBuf when it fetches those buffers. Keeping them as separate literals means the reader and the validator can drift apart. I will use FsmConst.DATA_SIZE_SECRET and FsmConst.DATA_SIZE_FLUID in both places so there is one source. The copy step works the same way. It creates "C:\\Elnozo\\31Series\\DataConnection" when the folder is missing, before calling File.Copy into XMLTag.FILE_NAME. That folder should come from FileIO.PATH, which is probably what the file I/O side already treats as the data folder.

This only holds if the shared values match the literals they replace. Before relying on them I need to confirm that the secret and fluid size constants are 4096 and 2048 and that FileIO.PATH is that same folder string. If the path differs, for example by a trailing separator, Directory.Exists and CreateDirectory still behave the same. A different folder would break the copy, though, if XMLTag.FILE_NAME still points into the old one, so that needs a look too. I am also going through the related files in the same pass. There I am renaming flag, f and count to what they mean, removing redundant casts, and simplifying the transfer-status read to a direct comparison with 1. All of these should behave exactly as before.

Tests should fix the behaviour so the cleanup can be trusted. For the buffer check, the validation should accept buffers of exactly the secret and fluid sizes and reject null buffers and buffers one byte short or long. For the reader, a reply with the four keys in order should fill model, firmware, serial and locale. A reply with a key in the wrong slot should still return the error result. For the copy, a run with the folder missing should create it and place the file where it was placed before.